A message selector of the form "ID:" followed by 48 hex digits does not restrict which message is received. The consumer gets the next message on the queue rather than the one with that ID. Selecting by message or correlation ID should return only the matching message.

When the trimmed selector holds an ID item, the code sets IdSelectionItemFound and works out gmoOptions. It then converts the hex digits byte by byte into matchid. But gmoOptions is never merged into gmo.MatchOptions, so the get runs without any match option and takes whatever message is first. The code also allocates matchid as a fresh ID_LENGTH array as soon as an ID item is found, even if the value then fails to parse.

I'll OR gmoOptions into gmo.MatchOptions only after the hex loop completes. That way a malformed value, which should stay as it is, leaves the options untouched. I'll guard against a null gmo. I'll start matchid as null and stop the eager allocation. I still need to check that each ID branch points matchid at the buffer the get actually reads, probably the descriptor's ID field, before the loop writes into it. Otherwise the parsed bytes never reach the get, or the loop writes into a null array.

A test should put two messages on a queue, select the second one by its ID, and confirm that only that message comes back. A second test should confirm that a selector with a malformed ID adds no match option.